Several screens of the installer UI render incorrectly. The compatibility tree shows raw object names instead of each entry's text and description, and nested entries never appear. On the main menu, the update note, network warning, autoreboot checkbox, license text, license checkbox and agreement language picker all show up on every run, even where they don't apply. The license box has no sensible size and doesn't scroll. In the components tree, nodes ignore their enabled, visible and expanded state. Each screen should show only what applies, with the tree entries behaving as their nodes describe.

This window builds its controls in code, and several of them are created bare. `treeViewCompat` is a plain `TreeView` with no item template, so the `CompatNode` objects it holds probably render through their default string form. Their `Children` are never bound, so nested compatibility entries can't expand. On the main menu, `UpdateDesc`, `WarnPanel`, `AutorebootUpgrade`, `LicenseText`, `License` and `UserAgreementTextLanguagePicker` are all constructed with default visibility, which in WPF means visible. Elsewhere the code turns these parts on only in the situations they belong to. Because they start visible, they appear everywhere until something hides them, and "hide on the paths where they don't apply" is easy to miss.

The cleanest fix is to give these controls the right starting state where they are created, rather than adding hide calls on every path that might need one. I'll construct each of them with `Visibility.Collapsed` and add a short comment saying why. The existing code that makes them visible then stays the single place that decides when they show. I use Collapsed rather than Hidden so the layout doesn't reserve empty space for a warning or update note that isn't there.

`LicenseText` is a read-only `RichTextBox` that holds a whole agreement. Left unsized, it either grows to fit the text or gets squeezed by its container. I'll give it a fixed height of 200 with `VerticalScrollBarVisibility.Auto`, so long licenses scroll inside the box and short ones show no scrollbar. The hyperlink style on its resources stays exactly as it is.

For the compatibility tree, I'll build a `HierarchicalDataTemplate` the same way the component tree already does, using `FrameworkElementFactory`. A `StackPanel` holds two `TextBlock`s, one bound to `CompatNode.Text` and one to `CompatNode.Description`, and `ItemsSource` is bound to `CompatNode.Children`. Using `nameof` keeps the bindings tied to the real property names. The component tree's checkbox template already binds text, checked state and three-state. What it lacks is any link to `Node.IsEnabled`, `Node.IsVisible` and `Node.IsExpanded`. `IsEnabled` belongs on the checkbox factory. Visibility and expansion belong on the `TreeViewItem` container, not the checkbox: hiding only the checkbox would leave an empty row and its expander behind. So I'll add an `ItemContainerStyle` with setters for `VisibilityProperty`, bound through a `BooleanToVisibilityConverter`, and for `TreeViewItem.IsExpandedProperty`.

Some edge cases need care. `IsExpanded` uses the default binding mode, which for `TreeViewItem.IsExpanded` is probably two-way. That means a user expanding a node writes back into the model, which I want, but `Node` needs a settable property and probably change notification. I still need to check that `Node` actually exposes `IsEnabled`, `IsVisible` and `IsExpanded`, and that `CompatNode` has `Text`, `Description` and `Children`. If a `CompatNode` has no description, the second text block just renders empty, which is acceptable. Related windows such as the help dialog also set some button text in code, and they should get their localized labels at the same time.

A test should construct the window and check three things. First, each of the six main-menu elements starts Collapsed. Second, the compatibility tree renders a node's text and description and expands into its children. Third, in the component tree, a node with `IsVisible` false produces a collapsed container, and `IsEnabled` false disables its checkbox. It should also cover the two-way expansion behaviour, and check that the license box keeps its height and scrolls when the content is longer.